Every service that returns an error has to pass an HTTP status next to the response code, for example E_2001 with UnprocessableEntity. The same pairing is repeated everywhere and can drift. The HTTP status should follow from the response code alone, so callers only state the code.

Today the beneficiary update rejects a bad account number or an unknown or unapproved branch by calling BaseResponse.Error with the message, ResponseCode.E_2001 and HttpStatusCode.UnprocessableEntity. That status argument is the only reason this file imports System.Net. Other services repeat the same pairings: E_2001 with 422, E_2004 with NotFound, E_2003 with Forbidden, E_2005 with 422. I could make the status argument optional and leave existing calls alone, but then the duplication stays and new call sites can still pick a status that disagrees with the code. Dropping the argument at every call site and deriving the status from the code in one place removes that risk.

Here the change is small. I drop the third argument and the now-unused System.Net import, and the regex check and branch/bank lookup stay as they are. The code-to-status mapping inside BaseResponse still needs a look to confirm it gives 422 for E_2001, and that every service calling Error is updated in the same change. A test should pin that a non-numeric or too-short account number still yields E_2001 with HTTP 422.